The per-stage data used by the design section view is moving to a new stage settings type, with renamed members for the left ground surface points and the groundwater data. The main form's mouse-drag editing still refers to the old members, so it cannot build against the new type. Dragging a surface point or a groundwater handle in the section view must keep behaving exactly as it does today. That means the same neighbour limits on horizontal moves, the same surface-load adjustment and the same water type assignment, now working with the new stage settings.

The drag handler in FormMainNew switches on ActionCode. For code 2 it edits a point of the current stage's left surface. An interior point (ItemIndex above 0 and below the array's upper bound) may move horizontally only while MouseX stays between the X of its two neighbours. If the cursor goes past either neighbour, Exit Select leaves the whole case, so the point does not move at all. End points and valid interior points then take MouseY as their Y, SummaryTableBuilder.AdjustSurfaceLoads runs for the design section, and relink is set. For code 7, handle 0 writes MouseY into the water Z and handle 1 writes it into a. Both also set Type from BinaryResources.GetInt(3).

The stage type behind Project3D.DesignSections(iDS).Stages is now StageListHelpers.StageSettings. The old SurfaceL member is now LeftSurface and Water is now WaterData. The other modules, such as the detection routines, the unit conversion and the deep calculator setup, are being moved to the new names as well. This form has to move with them. The fix is to point every access in these two cases at LeftSurface and WaterData and leave the logic alone.

I could add old-name alias properties on the new type so this form keeps compiling untouched. I would rather not keep two names for the same data while the rest of the code has moved to the new ones. I also considered pulling the stage into a local variable to shorten the long access chains. If StageSettings is a Structure, though, writes to a local copy would probably never reach the array. So I keep the full indexed path on every assignment, just as the code does now.

The edge cases to keep are the existing ones. Index 0 and the last index skip the neighbour check and move only in Y. VB's non-short-circuit And evaluates both sides, which is harmless here. The Exit Select path must still skip both the Y update and the load adjustment. The other cases in this handler, such as 4, still need a look for old stage members. In the other modules, fields like ReqToe and DX_Clough are being moved to bl and StabilityValue2, and any use of those here would break the same way.

A test should drag an interior surface point inside its neighbours and check that X and Y both change and relink is set. A drag past a neighbour should leave the point unchanged. Dragging an end point should change only Y. For water, handle 0 should update Z and handle 1 should update a, with Type set to the BinaryResources value in both cases.